When a workbook is open and Command1 is clicked with no sheet chosen, the program should finish quietly. Nothing should be converted, no SXFTMP.tmp or DXFTMP.tmp should be left in the folder, and the process should exit with code 0. Today this case is not handled well and is not covered by a test.

With no sheet chosen, the conversion path probably skips writing any temporary files. The cleanup block runs when `_progressCounter = 0 Or _listIndex = 6`, and under `INTAPURITA > -1` it removes temp files that were never created. An error raised there can stop the cleanup or end the program abnormally. LABEL017 already tolerates a missing temp file, so I'll put `On Error Resume Next` at the top of this block too. That matches the existing pattern. The alternative is an existence check before every delete, which the rest of the code doesn't do. I still need to confirm that error handling is reset afterwards, or that it doesn't matter because the program ends here.

For the test, I'll add a scenario, ConvertNothing, that opens 本.xlsx and converts an empty sheet list. A flow test, NoSheetChosenEndsTheProgram, then runs it in a child process and checks two things. The exit code must be 0. The folder must contain no 本一.sfc, 本一.dxf, SXFTMP.tmp or DXFTMP.tmp.